In the history list's date-separator logic, the variable holding the entry before the current one is called "current plus one". That name contradicts the comment and the `index - 1` lookup, and it misleads readers. Rename it so the code says what it compares, with behaviour left unchanged.

The loop fetches `guiList[index - 1]` as an `RTHistoryItem`, builds a date-only `DateTime` from its `LocalTime`, and adds a `DateTimeSeparatorIndex` at `index` when that date differs from `currentDate`. The comment above already says it compares with the previous entry and that separators go before the index. The names `itemCurrentPlusOne` and `currentPlusOneDate` suggest the opposite direction, so anyone checking the boundary could wrongly think the lookahead is off by one. I rename them to `previousItem` and `previousDate`. I rename rather than add another comment, because the names are the misleading part.

This is only a rename. The comparison, the index arithmetic and the separator added stay the same, so no new edge cases come up. Existing tests on separator placement should still pass as they are. It's probably worth checking the rest of the file for other "PlusOne" names with the same mix-up, but I won't assume there are any.